The forecast window's state fields are not ready for use when it opens. The proposal lists, the Fav'Toc lists, and the group and simul option flags start out null, so the first code that adds to or reads from them fails. The personal forecast parameter table takes its size from another table instead of the ten personal forecast lines it serves. Both bordero odds grids are sized column-first even though they hold 10 rows of 12 columns. All of these fields should start as empty, correctly sized structures, and the grids should index as [row, column].

Right now listout, listpro1 through listpro10, listfav, listtoc and listtuyo are declared with no initializer, so they are null until some method assigns them. Any Add or Count that runs before that assignment throws. m_choixGroupe and m_choixSimul are in the same state. The simplest way to remove this whole class of failure is to give every one of these fields an empty List<byte> or a fixed bool array where it is declared. I prefer that to null checks at each use site or to creating them in one chosen method, which depends on call order. I am giving m_choixGroupe 7 slots and m_choixSimul 5. I still need to check those counts against the group and simul option controls they mirror.

m_paramProno is sized as pro_persoParam.Length + 1. That ties it to a table that may not be usable when a field initializer runs. If pro_persoParam is an instance field, C# probably rejects the reference outright. Either way, the coupling is wrong: the trailing comment says only values 1 to 10 are used. I am sizing it explicitly as 10 + 1 and rewriting the summary to say one slot per personal forecast line plus a spare. The old claim that resizing pro_persoParam resizes this array would no longer be true.

The odds grids tabloXProno and tabloXFavToc are currently new byte[maxCol, maxLig], which is 12 by 10. Their comment describes columns 0-11 and rows 0-9, and the intended reading is rows first. I am swapping both to [maxLig, maxCol] and updating the comment to say [row 0-9, column 0-11]. The real risk is existing indexing code. Any loop or access that still does [col, row], or that bounds dimension 0 by maxCol, will now overrun or transpose. Every use of both grids still needs a look so they agree with the new order. The maxCol and maxLig constants themselves stay 12 and 10.

A test should construct the window's state and assert the following. Every proposal and Fav'Toc list is non-null and empty. m_paramProno has length 11. m_choixGroupe and m_choixSimul have lengths 7 and 5. Both grids report GetLength(0) equal to 10 and GetLength(1) equal to 12, and writing at [9, 11] succeeds without an index error.